When a user attaches a file to an e-mail through the attachment pop-up, the e-mail form may not show that file once the pop-up closes. The uploaded file should then appear, ticked, in the user attachments list, so the user knows it will go with the message.

The mail tests already cover sending and the error alert when sending fails. Nothing checks the round trip through the upload pop-up on GlobalEmail.aspx. That is clicking #lnkAttach, choosing a file in #myFile, pressing #cmdAttach, and going back to the main window. Pop-up flows like this can break quietly. The child window closes, but the opener never refreshes its list, or it lists the file unticked. A sibling test for the budget pop-up pins the same kind of opener refresh, so I am writing this one the same way. The fix in the page script probably needs a look alongside it.

I am testing through the browser and not calling the upload handler directly, because the bug lives in the hand-off between windows. The test writes a small temp file named t37note.txt and opens the form with EmailType=0. It waits until the first input in #pnlUserAttachments exists, is checked, and has a label containing "t37note". It also asserts there are no script errors, since a broken opener call would otherwise fail silently.